When a favourite-list import file has more than one active list, only the last one is actually created. A list imported earlier in the same file loses its new status once a later list becomes active, so it is never inserted. Every list in the file should be created, with only the last active list left active.

When an imported list is active, or OverwriteLists is set, the import loop clears IsActive on every list in tmpList that is currently active. It then sets TypeOfChange to IsChanged on each of those lists so the save picks them up. That list includes entries added earlier in the same import, which are still marked IsNew. Resetting them to IsChanged makes the save try to update a row that does not exist yet instead of inserting it. The list is lost, and probably no creation log entry is written for it.

The fix is to leave IsNew alone: only lists that are not new get changed to IsChanged. A new list simply stays new, with IsActive now false. A test should import a file with two active lists, check that both exist with only the second one active, and check that a "CreateFavoriteList" change-log entry exists for the first.